Across the project, many places that spawn objects from prefabs still cast the result to GameObject. This happens both with NGUITools.AddChild and with Instantiate of a prefab loaded through Resources.Load<GameObject>. Some use a C-style cast and some use "as GameObject". These calls already return a GameObject, so the casts add nothing. They clutter the code and make readers wonder whether a non-GameObject could come back. The code should drop these redundant casts everywhere, and behaviour should stay exactly as it is today. This covers damage text, casting bars, chat bubbles, name tags, characters and UI windows.

In UIController, five spawn paths each create a child of this.gameObject with NGUITools.AddChild from a prefab fetched with Resources.Load<GameObject>. They cover the cool-time and damage variants of DAMAGE, plus CASTING and BUBBLE_CHAT. Each call wraps the result in a (GameObject) cast and then calls GetComponent for DamageFont, CastingUI or BubbleChatUI. Passing a GameObject prefab into AddChild should give back a GameObject, probably through the generic overload. If so, the cast is a no-op the compiler already knows to be an identity conversion. The same pattern shows up elsewhere. HeroController and FishingManager use "as GameObject" on AddChild and Instantiate. LobbyManager uses a C-style cast on Instantiate. Instantiate with a typed prefab already returns that type.

I am only removing the casts and keeping the declared types as GameObject. I could switch the locals to var, or load components straight from the prefab with Instantiate<DamageFont>. That would change more lines and move the GetComponent calls, and this cleanup is meant to stay purely cosmetic. The edge case to think through is whether the GameObject overload of AddChild actually resolves. If it does not, the code returning a plain Object would fail to compile once the cast is gone, which is loud and easy to catch. I should check that the NGUITools version in the project has the overload that takes a GameObject prefab. For Instantiate, the Transform-parent form used in HeroController's CharacterLoad also has a generic version, so removing "as GameObject" there is fine too.

Behaviour does not change in any respect. "as GameObject" would have given null on a type mismatch, and the C-style cast would have thrown. Once the static type is already GameObject, neither can happen, so nothing really changes. A missing prefab still gives Resources.Load a null result and fails the same way as before. The edits also cover IntroManager, UIManager and GetItemManager, so the pattern is gone from the whole project and not just from UIController.

There is no logic to test, so the real check is that the project compiles cleanly. After that, a quick smoke run should show damage numbers, casting bars, chat bubbles, name tags and the windows still appearing as before. Each spawned object should still have its expected component and parent.